Each monster test class carries its own near-identical copy of the "faces a target on its left" test: wait for Chasing, place the player on its left, step, and check the state and yaw. Keeping ten copies in sync is error-prone. The Demon copy has already drifted: it skips the yaw check when the chase ends. I want one shared behaviour that every monster's test runs.

Today the Wyvern test builds the scene, spawns an Attack_Animals_Wyvern at (0, 0, 12) and runs until monster_States is Chasing. It then twice moves the player onto its left at 0.6 and steps. After the first step it asserts Attack and a yaw within -1..1, and after the second it checks the yaw again. Every other monster except the Demon has the same body with only its type, state enum and offset changed. The Golem, Chimera and Dragonide use an offset of 1.

I'll move the body into a helper on Host, FacesOnItsLeft, taking the component type and an offset that defaults to 0.6f. Each test becomes a one-line call. Because the state enums differ per monster, the helper probably has to read the state generically, by reflection or through a common accessor, and compare it against the Chasing and Attack names. That needs a look. Demon will then gain the chase-end yaw assertion, so I'll rename its test to match. The helper should keep the same two-step, two-assertion shape.